The host tests start the game with random numbers seeded from the clock, so every run gets a different map and different dice. Tests cannot count on what they meet, such as whether the mentor's hero is in the capital's army, and so they hedge or flake. Runs should be repeatable. Tests also need a way to reach the quick save file.

HostRun launches the host with an environment it sets up itself. It already turns off the random events through HOST_EVENTS so they do not hold a turn. The engine's random numbers still start from the clock, so the map and the dice change from run to run. That is why the roster test has to allow zero or one hero. The host program now reads HOST_SEED and passes it to UnityEngine.Random.InitState, so I set HOST_SEED to "1" next to HOST_EVENTS in HostRun's start environment. Every test then plays the same run. I set a fixed value instead of letting each test pick one, because no test needs different randomness yet. If one ever does, it could override the variable.

QuickSave builds the save file's path inline, under home, Documents, DorvoNor, Worlds of Magic, Saves, Autosave. Other tests will probably need that path too, for example to write a save that F9 loads. So I move it into a public QuickSaveFile property and have QuickSave use it, which keeps the path in one place.

A test should check two things. Two runs with the same seed should give the same quick save. And the roster test can now assert exactly one hero.